The missile script works, but several locals and parameters have names that say nothing about what they hold: `en`, `no_col`, `nc`, `gbject`, `blastEmObjcect`, `sizeBl`, a `Vector3` called `enemy`, and a wait duration called `x`. Anyone reading the enemy-hit, blast-sizing or nearby-brick logic has to trace each one back to work out what it means, which slows down changes to the script. Please give these values clear, descriptive names. Gameplay must not change at all: the same objects get destroyed, the same blasts spawn, and the same sounds and timings apply.

The script handles what happens when the missile hits something. On an enemy hit, it finds the "enemy" object, destroys every child from index 1 upward, takes child 0, clears the sprite of the object that was hit, and calls `DestoryAndBLastEnemy`. That method spawns `blastEnemy` at the hit position, tilted 45 degrees at z of -1, and grows its scale by `GetEnemySize()`. On a brick hit, `DestroyNearBricks` places a blast halfway between the brick and the missile. It then reads a number from the brick's name, finds the bricks numbered two below and two above, and destroys those lying less than 0.5 units from the hit brick. `Wait` destroys the missile after a delay. The logic is fine. What hurts is that names like `gbject`, `nc` and `en` force a reader to reconstruct each value's meaning from how it is used.

I am keeping this to local variables and parameters. `en` becomes `enemyParent`, since it holds the parent whose children get removed. `no_col` becomes `firstChild`, because that is exactly what `GetChild(0)` returns, and the old name hints at a collider role the code never checks. The `Vector3 enemy` parameter becomes `enemyPos` so it no longer reads like an enemy object. `blastEmObjcect` and `sizeBl` become `blast` and `blastSize`. `gbject` becomes `hitBrick`, and `nc` becomes `brickNumber`, matching the existing comment that brick names are "brick" plus a number. `Wait`'s `x` becomes `seconds`.

The code suggests going further, and I am choosing not to. I could fix the spelling in `DestoryAndBLastEnemy` and `DestoryAndBLast`, or rename `gbojx`, `gboj0`, `gboj1` and `gboj2`. The method names are private, but I would still want to check whether anything refers to them by string before touching them, and that is a separate concern from clarifying locals. I could also collapse the four neighbour lookups into a loop, but that is a structural change, not a rename. Mixing it in would make it harder to confirm that behaviour is unchanged. The leftover assignment of `firstChild` into `enemyParent`, which nothing reads afterwards, keeps its current effect. I only rename the variables in it.

Every renamed parameter belongs to a private method called positionally: `DestoryAndBLastEnemy(collision...position)`, `DestroyNearBricks(...)`, and `StartCoroutine(Wait(1f))`. So no call sites change, and no other file needs editing. Inside each method I have to catch every use. `hitBrick` appears in the midpoint calculation, the name parsing, the distance check and the final `Destroy`. `brickNumber` appears in all four `GameObject.Find` offsets. Missing one would fail to compile, so the compiler backs up the rename.

The edge cases stay exactly where they were, and I am deliberately not touching them. The child loop still starts at 1 and reads `childCount` on every pass. It probably depends on `Destroy` being deferred so the count does not shrink mid-loop. `Convert.ToInt32` still throws if a brick's name is not "brick" followed by a number. The distance comparison is still strictly less than 0.5, and offsets still run from minus two to plus two, skipping zero.

A test should confirm that behaviour is unchanged. Hitting the enemy should leave only child 0 of "enemy" alive and spawn a rotated blast enlarged by the enemy size. Hitting "brick5" should destroy brick3, brick4, brick6 and brick7 only when each is within 0.5 units, and should always destroy brick5 itself. The missile should still be destroyed one second after `SelfDestroy` starts the coroutine.